In the import control, the block that copies DataSetSurrogate.dll into the application base directory uses numbered variable names, dllFileName1 and dllFileName2. These names do not say which path is the source and which is the target. Readers have to trace the File.Copy call to tell them apart. The names should state their roles, and behaviour must stay exactly as it is.

When _tpye is 1, the code builds two paths. The first is DataSetSurrogate.dll beside the executing assembly's location. The second is DataSetSurrogate.dll in AppDomain.CurrentDomain.BaseDirectory. If the base-directory file does not exist and the one beside the assembly does, it copies the first to the second. It then calls AppDomain.CurrentDomain.Load with the full strong name. An existing copy is left untouched, as the comment says. The numbered suffixes hide the direction of the copy, and that is the only thing worth reading here. The same cleanup is happening in other files, where xn1, row1, row2 and node2 become names that describe what they hold.

I will rename the two locals to sourceDllFileName and targetDllFileName. I am not restructuring the block, for example by moving the load outside the if or guarding the copy against races. Doing that would change behaviour, and this is meant to be a rename only. The condition, the copy arguments and the load string stay identical, so the existing behaviour should still hold. There is nothing new to test beyond making sure it still compiles. The odd field name _tpye is unclear, but it is outside this rename's scope.